The hand-maintained serializer partials for RTSLTypeModel are cluttered with explicit `(object)` casts on the arguments to `ProtoReader.NoteObject` and `ProtoReader.Merge`. In calls like `NoteObject((object)(obj = new ...), reader)`, the cast and its extra parentheses only hide what is going on, and they make the generated-style code harder to review and edit. I want these reader methods written without the redundant casts, alongside the same tidy-up in the sibling partials. Deserialization must behave exactly as it does now: the same instances are created and tracked, and subtypes are merged the same way.

Today every reader method in this partial follows the same pattern. Each non-subtype `case` for a field, the `default` case, and the fallback after the loop lazily create the target with `if (obj == null)` and then register it through `ProtoReader.NoteObject((object)(obj = new ...), reader)`. The subtype cases (tag 1025, 1026 and 1027 for `PersistentUnityEventBase`, and the nested button clicked event for `PersistentUnityEvent`) first build the derived instance, note it with `NoteObject((object)subtype, reader)`, and then swap it in with `ProtoReader.Merge(reader, (object)obj, (object)subtype)`. The result of `Merge` is cast back to the declared base type. The `ColorBlock` reader does the same with a local called `block`.

Every one of these operands is a reference type, either one of the `Persistent*` classes or a local of that type. Passing such a value where `object` is expected is an implicit reference conversion, so the `(object)` casts add nothing. The sibling partials are getting the same cleanup. There, casts like `((object)value).GetType()` become `value.GetType()`, and the `(object)value == null` checks become plain `value == null`. This file is the reader half of that work.

In this file the job is narrow. I remove the casts only where they sit on arguments. I keep the casts on the result of `Merge`, because `Merge` returns `object` and the assignment to `obj` needs the downcast. I also keep the final `(UnityEngine.UI.ColorBlock)block` on return. That one is a real conversion from `PersistentColorBlock` to `ColorBlock`, not a no-op. The null checks here are already written as `obj == null` and `block == null`, so there is nothing to change there. Any user-defined `==` on these types was already in play before this change, and it stays that way. For the assignment-inside-argument form, I drop the outer parentheses along with the cast. An assignment expression evaluates to the assigned value, so `NoteObject(obj = new X(), reader)` still assigns first and passes the new instance.

The main risk I need to rule out is overload resolution. If `NoteObject` or `Merge` had an overload that takes a more specific type, or a generic one, removing the cast could send a call to a different method. I need to check the `ProtoReader` being compiled against. Most likely each method has a single signature taking `object`, and in that case the calls bind the same as before. I also want to confirm that the comments around these calls stay accurate. They talk about registering the instance and about merging it into `obj`, and neither of those changes.

I considered going further and collapsing the repeated lazy-create blocks into a helper. I decided against it. Each case would still need the typed local, and the sibling files keep the per-case form. A mechanical cast removal keeps this partial consistent with them and easy to diff against future regenerations.

Since nothing should change at runtime, the tests should pin down current behavior. An empty message should still return a non-null default instance for `PersistentUnityEvent`, `PersistentUnityEventBase` and `PersistentColorBlock`. A stream that carries unknown tags should still load. Data tagged 1025, 1026 or 1027 should come back as the matching subtype, with its base fields merged in. A `ColorBlock` should round-trip its four colours, `colorMultiplier` and `fadeDuration`, and a missing nested colour should keep the previous value. A payload that references the same object twice should still resolve to one instance. That confirms `NoteObject` still receives the same objects.